In the speech-bubble script, the two string fields that hold the topic text are named str1 and str2. Those names do not say that one is the bare topic shown first and the other is the topic followed by the ending and "話" that appears later. Give them descriptive names so the two display stages are easy to tell apart, and keep the behaviour exactly as it is.

TextLineSet builds two strings from Stc.nowText. The first is the topic followed by afterStr, or by "\n" when the length is over 11. That one is assigned to wadai.text at once. The second is the topic, optionally a line break, then Stc.gobi1 and "話". TextActive1 assigns it later. The names str1 and str2 carry none of that meaning, so anyone reading TextActive1 has to trace back to see what is being shown. I'll rename them to wadaiStr and wadaiGobiStr, matching the existing wadai field and the gobi naming. I considered building the strings locally in each method instead of storing them, but TextActive1 relies on the value computed earlier, including the line-break decision, so keeping the fields is the least risky option.

This is purely a rename. The concatenation, the len > 11 threshold, afterStr and the gobiTime calculation all stay the same. Both fields are private, so nothing outside the class should refer to them, but I'll still search the project for str1/str2 to be sure. A check should confirm the bubble text is identical for topics of exactly 11 and 12 characters.